The controller passes status text to its views (for example "Item Added", "Successfully Deleted", "Item Updated Successfully", the sale update result, and "Edit User") under the oddly named ViewBag key Deleteddd. That name says "deleted" even when an item was added, updated or a user is being edited. It misleads anyone reading the code or the views. The status text should go under one clear, general-purpose name that fits every case.

In every action shown, the status string goes into ViewBag.Deleteddd: after AddItem, DeleteItem and UpdateItem succeed, for both outcomes of UpdateSale, and before showing the edit-user view from GetAUser. Where the name came from is unclear. It only makes sense for the delete path and reads as a typo everywhere else. I'll rename it to ViewBag.Message at each of these assignments. Keeping separate keys per action, like a delete message and an add message, would make the views check several keys for what is really one status slot.

ViewBag is dynamic, so nothing at compile time ties the controller key to the views. Any Razor view reading ViewBag.Deleteddd (probably Index, SalesIndex and the user edit view) would quietly render nothing after the rename. Those views need a look and should read ViewBag.Message instead. I should also search the rest of the controller for other uses of the old key beyond these spots. A test should check that each of these actions sets ViewBag.Message to the expected text, including " Update Fail due to Error " when UpdateSale returns false.